In the UseDBAccess code that walks registry keys, each of the four lookup blocks (local machine, current user, and the two that use RK) stores the result of key2.GetSubKeyNames() in a variable called subKeyCount2. The name suggests a count, but it is an array of subkey names, so anyone reading or maintaining the lookup is misled. Rename it to say what it holds, with no change in behaviour.

Each of the four blocks does the same thing. It checks that key2 is not null, takes the array from key2.GetSubKeyNames(), loops over every subKey in it, and opens subKeyName2 + "\\" + subKey read-only to get appkey, either from Registry.LocalMachine, Registry.CurrentUser or RK. The array lives in a local named subKeyCount2. Both parts of that name are wrong: it holds names, not a count, and the trailing 2 only echoes key2 and subKeyName2 without meaning anything. I rename it to subKeyNames in all four places.

Each declaration is scoped to its own if-block, so reusing the same name in every block causes no clash. I also check that subKeyNames does not shadow anything in the enclosing method, since C# rejects a local that conflicts with one in an outer scope. The array is only used as the foreach source, so each block needs just two edits. I leave key2, subKeyName2 and appkey alone to keep the change small; they could be renamed later. I considered dropping the local and looping directly over key2.GetSubKeyNames(), but keeping a named local reads clearly and leaves the structure as it is. Nothing else depends on the name, so no tests need to change. The existing registry-lookup behaviour just has to stay the same, and a successful compile is the main check.